The session report's settings dialog lets the user pick Date, Time, Document and Page columns for the record, but the report ignores them. Every record line comes out only as the entry's number, the author and the message. For a markup entry, that means the reader cannot tell when it was made or which document and page it is about. The chosen columns should appear on each record line, in the dialog's order, between the number and the author. A value an entry lacks should simply be omitted.

Today WriteReport writes each record entry with the format "{0}. {1}: {2}", using Index, Name and Message. It does this for entries that pass Shown, or for all entries when IncludeFilteredRecordItems is set. The IncludeDateColumn, IncludeTimeColumn, IncludeDocumentColumn and IncludePageColumn flags on SessionReportViewModel are never read. StudioSessionChat is also gaining Time (UTC, or DateTime.MinValue when the server gave none), DocumentID and Page (both nullable), so the data to fill those columns now reaches the record.

I'll add a small iterator, Columns, that yields the chosen values in the dialog's order: date, time, document, page. The record line concatenates each value followed by two spaces, placed between the number and the name, so the line with no columns chosen reads as before. I prefer this to fixed empty slots because the dialog's wording says a value the entry lacks is left out, and a plain-text line has no table to align to. Date and time convert Time to local time and use the short formats. Both are skipped when Time is MinValue. The document name comes from looking up SessionDocumentList by Id.id matching DocumentID, and the column is skipped if no document is found. The page is shown one-based, since Page is an index.

The view model's constructor should default all the column flags to on, so an untouched dialog reports everything. The UI test should pin the exact line for a markup entry: number, short local time, document name, page, then author and message, with the Date column turned off. The earlier end-to-end check can only assert the line's start and its "  Ann: Hi Bob" ending, since the time varies.